Buildings don't come back where they were left after a save and reload. A reloaded building sits about ten units higher than the one that was saved. On devices whose culture uses a decimal comma, such as German, the saved file can't be read back correctly at all. The coordinate and rotation fields are comma-separated, so the decimal commas split the numbers apart. Saved worlds should reload with every building at the same position and rotation, whatever culture the device runs in. Many players are on such devices.

Today `CraftAtTile` always adds 10 to the y of the position it gets before instantiating the prefab. That is correct for a fresh craft. On reload, though, the position passed in is the stored `Loc`, and that value already includes the lift. The reloaded building therefore ends up 10 higher than the saved one, and it probably drifts again on each save/load cycle. The `save` flag already tells the two paths apart: it is probably true when the player crafts and false when saved buildings are rebuilt. I can apply the lift only when `save` is set. That is simpler than stripping the lift from what gets stored, and it leaves existing save data meaning what it meant before.

The second bug is in serialization. Each `BuildingInfo` is written by concatenating floats into a string, so the current culture's formatting applies. The loader splits on ',' and calls `float.Parse` without a culture. Under de-DE a value like 1.5 becomes "1,5". The split then yields too many pieces, and each piece parses to the wrong number. The old comment even states the assumption that writer and reader share a culture, but sharing a culture is not enough when the decimal separator collides with the field separator. I'll format both the location and the rotation with `string.Format(CultureInfo.InvariantCulture, …)` and parse every component with `CultureInfo.InvariantCulture`. I could change the field separator instead, but that would leave the file culture-dependent and would break files already written in dot-decimal cultures. Those files read fine under the invariant culture, so the invariant approach keeps them working. Files already written under a comma culture were broken anyway.

The debug status printer in the host program should also print positions culture-independently. It should list each building's position too, so a shifted reload shows up when I read the output.

The save/load test should set `CultureInfo.CurrentCulture` to de-DE, craft a fire, and record its world position before saving. After the restart it should assert that there is exactly one child named "Fire" and that its position matches the recorded one to three decimal places. That check covers both the lift and the parsing bug. Afterwards the test restores the invariant culture so other tests aren't affected.